The update check swallows every failure today. A timeout, a non-success HTTP status, an unreachable feed and a malformed or empty JSON body all produce the same silent "no result". Callers cannot tell "there is no update" apart from "the check broke", so problems with the update feed stay invisible and cannot be reported or diagnosed. The update lookup should let its failures reach the caller with their real cause, while a successful lookup keeps returning the version, link and size of the latest installer.

Right now GetLatestInstallerUrl wraps everything in a try with a bare catch that returns null. A non-success status code also returns null explicitly. So a network timeout (the client uses a 5-second timeout), an HTTP error, a missing "data" key, an empty array (data[^1] throws), or a missing or mistyped "version", "url" or "size" field all disappear into the same null. Whoever calls this only learns that nothing came back, never why.

I'll remove the try/catch and let the exceptions surface. For the status code I'll call EnsureSuccessStatusCode instead of returning null. That way an HTTP failure becomes an HttpRequestException carrying the status, which matches how the transport and parsing errors now behave. I could keep the catch and log there, but this service is where the failure happens, not where it should be shown, so the caller is the better place to decide. The return type stays nullable. With this body no path returns null any more, so the nullable annotation is only kept for signature compatibility for now.

The larger follow-up is the callers. Every call site of GetLatestInstallerUrl probably assumes that it never throws and only checks for null. Each one needs a look and needs its own handling, especially anything that runs at startup, so that an offline machine doesn't crash the app. Tests should pin down four things: a non-2xx response throws HttpRequestException, an empty data array or a missing field throws instead of returning null, a timeout propagates, and a valid feed still returns the last entry's version, url and size.